Attachment metadata comes back for the wrong place when a request names a document library. The settings lookup reads the "list" input instead of "library", so the resolved folder and document info don't match the library the caller asked for. It should use the requested library.

Right now loadAttachmentSettings gets the site URL, the "list" input, and either the "name" input or wsr.kind when name is empty. The comment even says the lookup uses list rather than library, so someone made that choice on purpose. It is still wrong for callers who send a library. The XmlAttributeInfo that comes back drives SetLibrary(newWsr.folder) and GetDocumentInfo(newWsr.kind), so a wrong second argument points the whole metadata fetch at the wrong collection, or at nothing if list is blank.

I'll pass oCtx.GetInput("library") and update the comment to match. The fallback from name to wsr.kind stays as it is. I could try library and fall back to list, but I'd rather not: it hides the mismatch. I'm not sure every caller sends library, though, so I still need to check the callers and the client forms. A test should send differing list and library values and confirm the settings resolve from the library. It should also cover the empty-name fallback.